In the pet skill replacement flow, the confirm dialog's two buttons are built into locals called b1 and b2. Anyone reading the code has to trace which one is confirm and which is cancel. The names should say their role so the dialog setup reads clearly. This is part of a wider tidy-up of vague local names in the mount-and-pet UI, and behaviour must not change.

When a skill item with a valid Cfgskill is used, the code builds two ButtonInformation objects. The first gets the confirm text and ComfirmOpHandle. The second gets the cancel text and a null handler. Both go to SinglePanelMgr.MessagePanel with the formatted replace tip. The names b1 and b2 say nothing about their role, and the text and handler assigned to each are the only clue. I'm renaming them to confirmBtn and cancelBtn, which matches the naming used in the neighbouring panels (icon, selectMark, previewSlider, fillRatio).

This is a rename only. Each local is used only inside this block, so all references are the assignments and the MessagePanel call. The argument order stays confirm first, then cancel. I'm not touching the ComfirmOpHandle spelling or the TextDef.petskillReplaceComfirm key. Other code probably refers to those names, so changing them is beyond a local rename. No test needs new assertions. A quick check that the dialog still shows confirm and cancel in the same positions is enough, along with a clean build.